When attachments are synced to the DSM server, CSA attachments are sent with the general CSA document type. The server should instead receive them as the CSA PDF document, so it files and handles them correctly. Non-CSA attachments should still go up as ordinary attachments.

Today the request for each item sets `ServiceOrderIdentifier`, `TechnicianUsername` and `DocumentType`. `DocumentType` comes from `IsCsaAttachment(attachment?.AssignmentAttachmentType?.Code)`. When that is true it picks `AssignmentDocumentType.Csa`, otherwise `AssignmentDocumentType.Attachment`. The file sent is a PDF, so it should be tagged with the contract's `CsaPdf` member, which probably lets the server tell the CSA PDF apart from other CSA data. I could change the check in `IsCsaAttachment` or remap the type on the server. But the check itself is right. Only the enum member the client picks for a CSA attachment is wrong, so I swap that one value and keep the ternary as it is.

Some edge cases need thought. The condition uses null-conditional access, so a missing attachment type falls to `Attachment`. However, `attachment.FilePath` is read without a null check, so a null attachment fails regardless; that is out of scope here. I still need to look for other uses of `AssignmentDocumentType.Csa` in the sync code, which probably should move the same way. A test should pin down that a CSA-coded attachment produces `CsaPdf`, and that any other code, or none, produces `Attachment`.